Adding and deleting content languages does not work reliably. When a language is deleted, its per-language columns for property default values and for item link values (ItemsLinks) stay in each catalog's tables, so leftover columns build up. A newly added language may not appear in the in-memory language list. A failed delete still removes the language from that list, so the cache no longer matches the database. An insert that should keep a caller-chosen ID may not honour it. Adding and removing a language should leave both the database and the cached list consistent.

The language object handles its own persistence. On insert it opens a connection, starts a transaction and calls InsertIdentity(tran), then registers itself in BaseInfo.ContentLanguages. On delete it builds a batch of DropColumnWithConstraint calls for each catalog, runs them, and then always removes itself from BaseInfo.ContentLanguages.

I see several faults. The insert path ignores IsUseID, so an explicitly assigned ID is probably never honoured. InsertIdentity seems to accept the flag, but I still need to confirm that overload's signature. The registration check calls GetAllFromDB(LangTran), which most likely rereads the languages through the same transaction. That reread already includes the row just inserted, so the check probably never passes and the language is never added to the cache. It is also an extra query. Checking BaseInfo.ContentLanguages directly is the right test, because the dictionary being changed is that cache, and it also stops a duplicate-key exception on Add.

The delete batch has fallen behind the schema. Properties_{catalog} now has DefaultValue_{lang}, and ItemsLinks_{catalog} carries Value1_{lang}, Value2_{lang} and Value3_{lang}. None of these are dropped, so they stay behind. I will add them to the same per-catalog batch next to the existing Properties and Groups drops. I should check that every catalog really has an ItemsLinks table. If one does not, DropColumnWithConstraint has to tolerate a missing table or column, which it probably already does because it is used freely for the other tables. Finally, removal from the cache should depend on result. If the transaction is rolled back, the language still exists in the database and must stay in memory.

Tests should cover four cases. After inserting a language with IsUseID set, the stored ID should equal the requested one. After insert, BaseInfo.ContentLanguages should contain the new language exactly once. After a successful delete, no DefaultValue_{id} or ItemsLinks Value1_{id} through Value3_{id} columns should remain in any catalog. A delete that fails part way should leave the language in BaseInfo.ContentLanguages.